When an outdated TX only comes into range late in the load's scan, and the update server is slow to answer, the load should still finish and offer the TX firmware update. Today that update can be lost, so users stay on old TX firmware without being told.

In GetLatestTXFWVersionTask, once an item fails IsVersionUpdated, the task sets _txNeedsUpdate and awaits _bleManager.StopDiscoveringWithMonitorAsync(). The BLE manager's event handlers stay attached during and after that stop. The radio raises events on its own thread, so something like a scan-ended or discovery notification can probably still reach this task after it has decided the TX needs an update. That is most likely when the server reply is slow and the TX shows up late, and it can replace or cut short the pending update result. The fix I want is to call the existing RemoveBLEManagerEvents() right after setting _txNeedsUpdate and before stopping discovery. I prefer that to adding state guards in each handler, because it uses a helper the task already has and ends the race in one place.

The new test should pin the timing. The update server gets a 1.5 s delay fault. The TX comes into range 1 s into the 2 s scan, raised through Task.Run so it arrives off the test's thread. The test asserts that the product loads and that AutoUpdateModel's firmware version is 3.80.12.0. Faults are cleared in a finally block.